The camera-follow script writes every bounds check as a negated comparison, such as "not less than" where "greater than or equal" is meant. This makes the dead-zone and minimum-height logic hard to read and easy to misjudge when edited. I want each check written as a direct comparison, matching the cleanup in the other scripts' timer and fade checks. The camera must behave exactly as it does now: same snapping, same check order, same minimum-height floor.

Today, when horizontal following is on, the camera's x is pulled back to player x + deadZone if it is at or past that edge. Then it is pulled to player x − deadZone if it is at or below that edge. The same pair of checks runs on y when followVertical is true. Last, the y is raised to minimumHeight, whether or not vertical following is on. The behaviour is fine. The problem is only that each condition is wrapped in a negation, so the reader has to flip it mentally. I rewrite each one as its direct counterpart: !(a < b) becomes a >= b, !(a > b) becomes a <= b, and !(y >= minimumHeight) becomes y < minimumHeight. Equality stays on the same side, so a camera sitting exactly on an edge still snaps, which just reassigns the same value.

I considered collapsing the pairs into a single clamp. I am keeping the two separate ifs in their current order instead. The comments rely on that order: with deadZone 0 the left check runs second, so the camera ends on the player's x. A clamp could resolve a degenerate or negative deadZone differently. The only semantic gap between the old and new forms is NaN, where the negated form fires and the direct form does not. Positions should never be NaN, but that is worth keeping in mind. Tests should pin down snapping at and just past each edge, the deadZone-0 result, and the minimumHeight floor with followVertical off.